The skin controls call their shared painting helpers through old, vague entry points: RenderHelper here, and overloaded SkinPainter.GradientPanel in other controls. Callers should use clearer drawing APIs, so it is obvious which one draws a gradient panel or an arrow. The drawn output must not change.

Right now this control paints its background through RenderHelper.RenderBackgroundInternal, inside a SmoothingModeGraphics block. It passes the draw color, the ColorTable.Border color, Color.White, the style, Radius, two true flags and the gradient mode. The caption arrow goes through RenderHelper.RenderArrowInternal with a SolidBrush of ColorTable.CaptionFore. Other controls are moving off SkinPainter.GradientPanel onto names that say what each overload does, so this control should follow. I point it at SkinRendering.SkinRenderer.DrawGradientPanel and DrawArrow.

I keep the argument lists exactly as they are, including the smoothing scope and the disposed brush. That keeps this purely a renaming of call sites and not a behavior change. I still need to check that SkinRenderer really exists in the SkinRendering namespace and that its parameter order matches the old helpers. The worry is that the three colors or the two bool flags get passed in a different order and nothing complains. A rendering comparison test should show the background and arrow pixels are the same as before in each state.